Analytics from the app never reach the measurement backend. The ADMSMeasurement wrapper is currently wired to a tracker whose methods do nothing, so every hit is dropped on the device. Real visitor and version data should actually be reported so that usage can be measured.

Right now the ADMSMeasurement constructor sets up visitor ID, version and mode, then assigns mMeasure a DebugTracker. The class comment says its methods are no-ops, so whatever the wrapper forwards (visitorID, debugLogging and the hits that follow) is thrown away. That explains why nothing shows up on the backend. The fix is to construct an AnalyticsTracker instead, which per the comment is what lets hits leave the device. I am keeping the ITracker abstraction and the property assignments that follow unchanged. I also considered picking the tracker from mode, but the constructor does not branch on mode today, so I am not adding that.

I need to update the summary comment, since it still says no hit leaves the device. I should probably also check that AnalyticsTracker accepts visitorID and debugLogging being set before any hit is sent, and that the ADMS_Measurement singleton is configured (report suite and server) wherever the app starts up. A test should check that a freshly constructed wrapper holds an AnalyticsTracker carrying the visitor ID that was set.